ScrapRoller has two misspelled identifiers: a local named "scrapDigitTemplage" in Awake and a parameter named "possitive" in NextDigit. They make the code harder to read and search. Both should be spelled correctly, and the roller's behaviour must not change.

In Awake, the first child is held in a local called scrapDigitTemplage. That child is used only to read the rect height into SCRAP_DIGIT_HEIGHT, and then it is destroyed. NextDigit takes a bool called possitive, which picks +1 or -1 to add to currentDigit before wrap-around. Both names are typos. I rename them to scrapDigitTemplate and positive. Neither name goes outside its method: one is a local and the other is a private method's parameter. So the fix stays inside these two methods, with every use updated. It is cleaner than adding comments or leaving the typos as they are.

C# allows named arguments, so a caller inside this class could have written possitive: true. I'll search the file for that before renaming. Nothing outside the class can call a private method, so no other file needs changing. No new test is needed because behaviour is unchanged. The current roll and wrap behaviour should still compile and work as before.